The main menu's market screen is only a panel with a title and a home button. The inventory opens beside it, but players can neither buy the shop's goods nor sell what they carry. The market should list the shop's goods with their candy prices, and tapping one should buy it. A refused purchase should show the same full-inventory or not-enough-candy pop-ups the game uses elsewhere. Tapping an inventory item while in the market should show that item, what selling it pays and a SELL button. Candy and inventory changes must persist.

Right now `MarketUI` builds its panel, a passthrough title at the top and a home button where the inventory button sits, and it slides the panel in and out. `SelectItemToSell` already exists, but it only stores the item in `itemToSell`. Nothing reads that field and nothing calls the method from a tap, so the market is a shell. The game rules it needs probably already exist on `CandyCave`: `BuyItem`, `SellItem`, `IsInventoryFull` and the pop-ups. My job is the UI wiring, not new economics.

For the goods, I take the ids from `CandyCave.LoadResourceList("shop")` rather than hard-coding them, so the shop stays data-driven. I make each one with `Buttons.CreateItemButton` so it looks like items elsewhere. They go five to a row, 0.18 apart horizontally and 0.25 apart vertically, starting at the panel's upper left below the title. Under each good I put a candy icon and its cost from `InventoryItemDescription.Lookup(id).cost`. The icon and the number must be passthrough so a tap on the price still reaches the button. Goods and the sell row both need an icon-plus-amount pair, so I write that once as a small helper that returns the text element. The sell row has to update its number later. The `id` captured by each tap delegate is declared inside the loop body, so each closure gets its own copy.

Buying goes through `CandyCave.BuyItem` and uses its result. When it refuses, I need to say why. I ask `IsInventoryFull` first and show `popUp.InventoryFull`, and otherwise show `popUp.InsuffientFunds`. I don't duplicate the candy arithmetic in the UI; whatever rule `BuyItem` applies stays the only rule. A successful buy can grow the stack that is currently picked for sale, so I re-run `SelectItemToSell(itemToSell)` to refresh its price.

For selling, I add a row below the goods with the picked item's image, its payout and a SELL button whose label is fit inside it. The row is hidden whenever nothing is picked, which also means the button can't fire with a null `itemToSell`. The payout shown is `cost / 2 * amount`. That matches what `Inventory.Sell` pays for a stack, but I should check it there. The integer division order matters: halve first, then multiply. After `CandyCave.SellItem`, I remove the item from `InventoryUI` and clear the selection. Selection comes from `InventoryUI.OnItemTapped`, but the inventory is also tapped outside the market. So the listener only acts when `InventoryUI.instance.isInMarket`.

Layering is a concern. The shop grid and the open inventory can overlap on screen, as with the cave key in both. So a test tapping by image has to choose which instance it hits. The pop-ups are placed at z -101 so they sit above the panel.

The test should start a fresh data path and earn 130 candy. It opens the market and checks that the hat and key show with "80" and "30", then buys both. That leaves 20, so a second key tap (the shop's, behind the inventory's) must raise the insufficient-funds pop-up and leave "20". After closing it, tapping the inventory's key should show "15" and SELL, and selling should leave 35 candy. After quitting and restarting, candy should still be 35 and the inventory just the hat. Then I fill the inventory with pickups and buy again. That must show the inventory-full pop-up and leave candy at 35.